Several identifiers in the stage maker carry typos: the Config fields are spelled outerMonterTypeChooser and innerMonterTypeChooser, a board initialiser is named InitAappearedCount, and a helper that turns a MonsterType into an integer id is misleadingly called ToMonsterType. The factory that builds the specific-outer-monster config also declares an outer weight table it never uses. These make the code harder to search and read, and they leak into every caller and the tests. I want the names spelled correctly and meaningful, and the dead local gone, with no change in behaviour.

Today the config factories assign the outer and inner monster choosers through fields named outerMonterTypeChooser and innerMonterTypeChooser. That misspelling is defined on Config, and it is also used by the state that picks the outer monster, by the state that reads the inner chooser, and by the StageStateTests helper. Anyone who searches for "Monster" in these names misses them, and every new caller has to copy the typo. In CreateSpecificOuterMonsterConfig an outerMonstersWeightTable is declared, but the outer chooser there is a SpecificOuterMonsterTypeChooser fixed to MonsterType.B2, so the table is never read. It is dead code that suggests weighting matters when it does not.

I am renaming the two fields to outerMonsterTypeChooser and innerMonsterTypeChooser everywhere in one pass. I am not adding a property that keeps the old name as an alias. The fields are public, but the callers I know of sit in this project, so a clean rename is simpler than carrying a deprecated alias. The compiler will flag any reference I miss. I should still look for reflection, serialised config or string-based lookups that name the fields, because those would break without a build error. I am deleting the unused weight table rather than wiring it in, since the specific chooser takes no weights.

On the board side, InitAappearedCount becomes InitAppearedCount. ToMonsterType returns (int)monsterType + 1, which is an integer id and not a MonsterType, so calling it ToMonsterType is misleading. I am renaming it ToTypeId. Both are private, so the impact stays within that class.

There should be no behavioural change. The default weights on Config stay at four equal entries, the factories keep the same chooser types and the same weight tables, and the id offset stays at +1. The existing StageStateTests, updated to the new field name, should keep passing. They already check that a config with AllBranchChooser and a specific outer chooser drives the states as before. A successful build plus those tests is the real check that nothing was left on the old spelling.